When a user with no open tasks logs into the main window, the notifications panel still takes up space until later, or never goes away. The panel should collapse as soon as that user is logged in. An empty panel just wastes room on the main screen.

The main form's MainSplitter holds the notifications in one pane. After a login it probably only decides whether to show them on a later refresh, or it leaves the pane visible whether or not there is anything in it. The existing test logs in as mary through the Exit → frmLogin flow. It checks PubClass.UserName and the title text "PriteLix - Version … - User: mary", but it says nothing about the splitter. The fix belongs where the tasks for the new user are loaded. There, an empty result should set the splitter to show only Panel1 straight away, and the panel should not wait on a timer. I still need to look at how the task list is fetched.

A user who does have tasks must still see the second pane, and a later switch to such a user should bring it back. In the existing login test I will assert, right after the title check, that MainSplitter.PanelVisibility equals SplitPanelVisibility.Panel1 for mary. That pins down that the pane collapses at once, with no pumping or waiting.